The gold score row's display code uses meaningless local names like text, text2 and text3. That makes it hard to tell which string is the gold amount, which is the "label: gold" line, and which is the score shown as a bonus. Give these locals descriptive names so the code is easier to maintain. On-screen output must not change.

In GoldScoreRow, three strings are built in order. The first is the gold amount from LocalizationUtil.LocalizeWithNumber with "GoldFormat". The second combines that with remainingGoldKey through the "TextFormat_Colon" format and goes to goldCountLabel. The third is the rounded gold score modifier, formatted with ScoreModifierData.Function.Add, and goes to scoreLabel. The names text, text2 and text3 say nothing about any of that, so a reader has to trace each call to know what lands where. I'll rename them goldText, goldCountText and scoreText, matching the labels and the existing comments. The same kind of naming cleanup is being done in other UI classes such as ClassLevelMeterUI and CompendiumEnemyDetailsUI.

This is purely a rename. Every call, argument order, format key and null-safe OrNull()/SetTextSafe pattern stays as it is, so behaviour cannot shift. The only risk is a missed reference or a clash with a name already used further down in the method, and compiling catches both. A test adds little here. If one exists, it should confirm the gold label still reads "label: gold" and the score still shows as an additive value.